InstructionType cannot name several statement kinds that code elsewhere relies on, among them BULK, EXECUTE BULK, KILL, the login and user statements, WORKFLOW, CSV, RUN, CMD, CHART, COLLECTION and INFO. These kinds have to be added to the shared enum so callers can tag and describe those statements.

InstructionType currently ends at Async. Another copy of this enum, referred to as the 014 copy, carries extra members, so statement classes written against it have nothing to refer to here. The new BulkInstruction class marks itself with a TipoCreate attribute that takes InstructionType.CreateBulk, and that only compiles if this enum defines CreateBulk. I am merging the missing members into this enum instead of keeping two copies. The merged members are DropUser, DropLogin, CreateLogin, CreateUser, Kill, AlterUser, SelectDynamic, Workflow, Csv, Run, Cmd, CreateBulk, ExecuteBulk, Chart, Collection and INFO. I add a short comment that says where they come from.

I append the members after Async so that every existing member keeps its implicit value. That matters if the values are stored or compared anywhere, which probably still needs a check. Each new member gets a Description with its keyword text, following the existing pattern. CreateBulk's text is just "BULK". INFO keeps its all-caps name. Other code that switches over InstructionType may need new cases, and that still needs a look. A test should check that each new member resolves to its Description text and that the values of the earlier members do not change.